The comments import crashes when the pipe-delimited file has a line with too few fields, such as a blank or truncated line. Such lines should be skipped. Also, editing the code of a locked comment should tick the "Include" box and get the row saved.

When the comment file loads, each line is split on '|'. Only lines whose first field is "MSH" are skipped. Everything else gets indexed up to COMMENT_TEXT, so a short line probably throws an index error. I'll also skip any line where strFields.Length <= COMMENT_TEXT. With that, every kept line has an element at that index. A blank line splits into one empty field, so it is skipped as well. A test should load a file with a trailing blank line and a short line, and check that only the well-formed rows come through.

In the grid edit handler, when a row's status is eStatus.RecordLock, the check is set on e.Col. That is the code column the user just edited, not the checkbox column. I'll look up the column by name with fg_Comments.Cols.IndexOf("Include") and check that one. I'll also set the status to eStatus.Insert so the change gets written. I still need to confirm that Insert is the status the save path expects for these rows.